The ad on the comic's end page needs to open its target when it is clicked, and it should open that target only once. The end page is drawn twice, because the container keeps an earlier copy of the page, and a single click must not open the ad's target a second time.

The test runs the comic through pages 12, 13 and 14 and then back to the cover. It clicks at set frames and checks the page numbers, the drawn textures and the music sequence. Nothing in it covers the end page's ad. I want one click on the ad at frame 2695, at 641,790. That is shortly before the existing 2700 click, while page 13, the one reported at 2690, should still be up. The click should give exactly one "OpenURL" call to the server's Ad/Target/2.

The awkward case is the double draw. The container keeps the earlier copy of the page, so the ad probably registers its hit area twice, and a naive handler would open the URL twice. So I pin the count with Assert.Single on UnityEngine.Application.Calls, not a Contains. The rest of the change probably makes the ad's URLs and images full addresses on the server. The other tests now expect texture names with the BaseAddress prefix, such as the Content cover images and the Facebook provider icon. The existing assertions on pages, textures and music stay as they are, so the new click must not disturb navigation.